The collapsible splitter is configured under different, misleading names on each form. In ResultsForm, members like MinExtraSize, MinPanelSize, IsSplitterFixed and Expanded sit beside the real MinExtra and MinSize but mean something else. Each setting should have one clear, descriptive name on every form, so designer code can be read and maintained safely.

ResultsForm sets Splitter1 through properties whose names do not say what they do. MinExtraSize and MinPanelSize are both 20 next to the genuine MinExtra and MinSize, yet they are probably the animation delay and step. IsSplitterFixed = false is probably the expand-parent-form flag, and Expanded = true probably turns animations on. Other forms reach the same settings under still other names, such as dqx/dqy overloads, ApplyOption/ApplySecondaryOption or SetButtonWidth/SetCollapsed, whose meaning is unclear. I'm moving every call site to one explicit setter set: SetAnimationDelay, SetAnimationStep, SetBorderStyle3D, SetControlToHide, SetExpandParentForm, SetUseAnimations and SetVisualStyle.

I'm using named setters rather than new property names because the overloaded forms hide which setting a bare literal controls. Each value must map to exactly the same setting as before, and the standard Splitter properties (Dock, Location, MinExtra, MinSize, TabIndex) stay unchanged. The splitter class and the other forms not yet covered still need a check. A test should confirm that each form's splitter ends up with the same delay, step, border, hidden control and flags as before.